Modal dialogs opened from the job editor's menus (job communication progress, IP address settings, colour settings, step filter and step change dialogs, and others) stay alive after they close. Under Mono this can end the whole program. Suppose a dialog has shown a warning box, for example the New Job dialog when OK is pressed with nothing chosen and the user then cancels. When garbage collection later runs the box's finalizer, that finalizer touches the undisposed dialog on the finalizer thread. Every dialog should be released as soon as it closes, whatever button closed it, so that collection never crashes the program.

Across the main form's menu handlers the pattern is the same: a form is created with New, given a few properties, shown with ShowDialog, and then left to the garbage collector. That holds for the progress form used to receive and send jobs, FrmSetIpAddr, the colour form, the step-editing forms held in f and F, and the Msg form that the delete loop uses. On .NET this only leaks handles. Under Mono, a MessageBox raised from such a dialog takes the dialog as its owner. When the box is finalized it lays out its owner on the finalizer thread, and that can bring the process down. The fix is to give every one of these dialogs a definite end of life right after it returns.

I considered wrapping each dialog in a Using block. Several handlers read results after ShowDialog, such as ProgForm.JobNo and the DialogResult that decides whether to exit. Some other places read values like f.GetInfo or frm.InpName. Restructuring all of those into Using scopes would touch far more code than needed. Instead I call Dispose at the point where the dialog is no longer needed. Where a result is read afterwards, as with ProgForm.JobNo, I need to confirm that the property is a plain stored value and does not depend on a live control. That is probably the case, but it still needs a look.

Early exits are the edge case that matters. Where a handler returns on Cancel, Dispose has to come before the exit. So for F I dispose right after capturing DiaRes and before the Cancel check. For the form that updates m_Data, I dispose after the End If so that both branches pass through it. The other files follow the same idea, with "f.Dispose() : Exit Sub" on the non-OK paths, and with a Finally block where a Try already exists around the filter dialog. An exception thrown between ShowDialog and Dispose would still skip disposal in most handlers. I accept that for now.

The test should reproduce the crash path. It opens New Job, clears the combo selection, presses OK so the warning box appears and is closed, then presses Cancel. It asserts that the dialog raised Disposed. If the dialog was not disposed, the test disposes it itself and fails, so the run survives. After letting timers run and forcing a collection, it asserts that the weak reference is dead and that the job list is still only "1:JOB1".